In the targeting-exited event, the field that backs the RequestedBy property is named mRequested, so it does not match its property. The sibling fields do match (mIssuingCommander, mAbility). The field should be renamed to follow that convention so readers can map field to property at a glance. Behaviour stays as it is.

AbilityTargetingExitedEvent exposes RequestedBy through a NoInlining getter and a private setter. Both read and write mRequested. The reset path also clears mRequested to default, next to mIssuingCommander and mAbility. Every other field is named after its property with an m prefix, and this one breaks the pattern. That makes it slightly harder to check that each property is wired to the right field and that the reset clears everything. GetEvent takes a parameter already called requestedBy, which also points to mRequestedBy as the natural name.

I'm renaming the field to mRequestedBy and updating all three references: the getter, the setter and the reset. The public property name and its accessor attributes stay unchanged, so callers are unaffected. The field is private, so nothing outside the class should refer to it. I'd still search the project for reflection or string-based lookups of the old name. No new test is needed, though an existing pooling test that checks RequestedBy is cleared on reset would confirm it.